The non-resident payment slip screens for salaries (HIKYJU) and for property rent (HIFUDO) are missing fields that the law and the printed forms need. Salaries cannot be marked as to be submitted or not, and their applicable class (課税/軽減/免税) cannot be set. Rent entries also have no submission choice. Neither screen takes 摘要 or 備考, so those items never reach the printed slip or the listing. On top of that, salaries lack 内容, うち未払金額 and the 付記 items, and rent lacks 細目, 計算の基礎 and うち未払金額. Users should be able to enter all of these, and the summary table and the lists should sort and print them correctly.

Today the salary screen builds each detail row with only 区分, 細目, 支払金額 and 源泉徴収税額, so the columns Cx3 and Cx4 are never input. The rent screen builds rows with only 区分, 物件の所在地, 支払金額 and 源泉徴収税額, skipping Cx3 to Cx5. Neither screen offers a 支払調書の提出 choice. The salary screen has no 適用区分 either. CalculateGHKYJU1 and PrintHKYJRN probably already read C16 and C17 for the summary and the 一覧表, and CalculateGHFUDO already reads C17 for rent. Since the user cannot set C16, every slip is treated as submitted, and on the salary side always as the default class.

My plan is to add C16 as a radio group (提出する, 提出しない) on both screens, only when the data is not the previous submission. For salaries I also add C17 (課税, 軽減, 免税). For previous data it is read-only as C184, the name that ConvertTeisei writes. I widen the row layout so every column is entered. On salaries, Cx4 being non-zero makes the list print 「内」. I also add 摘要 and 備考, and for salaries the 付記 numbers C71/C72 and two dates, C74–C77 and C79–C82. I keep the existing column numbering, offset by 100 for previous data, so the calculation and print code do not need new mappings. A different field layout would break those readers.

This test file should pin down that the values really flow end to end. I add a small Choose helper. It moves to a field, checks the nth radio button on the laRadioGroup editor and calls LeaveCell, so the choice is committed the same way a user would do it.

For salaries, I choose 軽減 and 提出しない and enter one row where うち未払金額 is 300,000 against a payment of 1,000,000. Then I open GHKYJU and assert two things: the 1,000,000 lands in the 軽減 row (GHKYJU_T_2_2_1), and the うち提出 cell GHKYJU_T_2_7_2 stays 0. Next I preview HKYJRN. It should contain the 軽減分 heading with 給料賞与等, a 「内」 row carrying the amounts, the 摘要 and the 付記 numbers and date, and the うち提出分 header sequence. Finally I preview HIKYJU and check the 内容 and amounts in sequence, the 摘要, and 令和 expanded from 令.

For rent, I choose 提出しない and fill 細目, 計算の基礎, うち未払金額 and 摘要. The HKSIRN list should print them in the expected order and still show the empty うち提出分 一般分 and 軽減分 headers. The HIFUDO slip should show 細目 through 源泉徴収税額 contiguously, plus the 摘要.

Some edge cases need care. The strings are matched with pipe delimiters on both ends, so a partial cell value cannot give a false match. I keep the failure message printing the whole preview so a mismatch is easy to diagnose. If the print code orders columns differently from what I expect, these assertions will catch it, and I will have to look at PrintHKYJRN and the rent list printer.